The online API layer keeps its own cache lifetimes, so tuning how long a given request is cached needs an app release. The remote config already holds per-request cache parameters, but nothing hands them to the API layer. That layer also cannot see whether light maintenance mode is on. Remote config should be able to override cache lifetimes per request and report light maintenance mode to the API layer.

AppRemoteConfigService wraps IAppRemoteConfig and already exposes ApiCacheParameters() and IsMaintenanceModeLightEnabled(). The API layer asks for this information through an interface in RalbeFen.Api.Online.Cache, so I'm having this service implement it instead of writing a separate adapter. The maintenance check just delegates to the existing method. The cache hook takes the request name and the CacheConfig the caller would otherwise use. If ApiCacheParameters has an entry for that name, I return a new CacheConfig with the remote CacheLifeTimeMinutes and keep the caller's DataStrategy, because remote config should tune lifetimes, not change fetch behaviour. If there is no entry, or the name is null, I return the incoming config unchanged, even when that config is null. The class comment says JSON getters deserialize on every call, so a remote edit takes effect on the next request. I'm not caching the dictionary, to keep that behaviour.

Edge case: an entry exists but the current config is null. There is no strategy to keep, so I fall back to DataStrategy.NewIfNotCached. The DI registration that exposes this singleton under the API interface still needs a look. Tests should cover these cases: a matching entry replaces the lifetime and keeps the strategy; a missing entry or a null name returns the same instance; a null current config gets NewIfNotCached; and the maintenance method mirrors the remote flag.